The list-view search helper on frmListViewSearch now exposes its static "can repeat a search" and "search" entry points as gbCanSearch and gbSearch, not pbCanSearch and pbSearch. The device list's Find Next and Find Previous menu handlers still call the old names, so they need to call the new ones and keep their current behaviour.

In miSearchingNext_Click and miSearchingPrevious_Click, the code first asks frmListViewSearch.pbCanSearch whether lvwDevices already has a search to repeat. If it does not, the code falls back to miSearching_Click to open the full dialog. Otherwise it calls pbSearch with an empty string, the list, null, the direction (sdForward or sdBackward) and false. The search form's statics are being renamed to gbCanSearch and gbSearch, so these call sites have to follow. The argument lists stay the same, which probably means only the names change and the semantics do not. I'll still check the form's definitions to confirm that.

I keep the edit to a straight rename. I won't restructure the handlers or factor the shared fallback into a helper, because the other forms use the same pattern and changing the structure here would hide the rename. Those other forms cover users, devices view, and device parts/devices, and they need the same update or the build breaks. A test should check that Find Next and Find Previous with no earlier search open the dialog, and that after a search they move forward and backward through lvwDevices.